The paragraph-area test asserts two cases whose correct outcome is not settled: "4、土方开挖" classified as a third-level title, and an empty paragraph classified as body text. The suite should pin only agreed classification rules, so these expectations should no longer be asserted.

EachParagraphGetsItsArea is a theory. Each case builds a DocumentParagraphInfo from a style name, style id and text, then checks the area it is given. Most cases cover clear numbering forms: "第三章" for 一级标题, "（二）" for 二级标题, "3." and "1.2.3" for 三级标题, "3）" and "①" for 多级编号正文. "4、" sits close to several of these. It looks like "3." but uses the same separator as Chinese enumerations, and a short "数字、" item may just as well be list text inside body prose. The empty-text case is unclear in a similar way: an empty paragraph may not need an area at all, or may be filtered out before detection. Asserting 正文 fixes that choice in place.

I am not changing the classifier, and I am not flipping the expected values either, because that would also pin behaviour nobody has agreed on. I am only dropping those two cases. The remaining cases still cover the dotted three-level forms and the 多级编号正文 forms. Once the rules for "、" numbering and empty paragraphs are decided, each should probably get its own focused case.